Order and notification emails sent from the Standard17 checkout go out through the fallback SendMail path with a body-type argument of "<br /><br />". That is not a body format, so the HTML that checkout builds is probably not marked as HTML and customers and staff may see raw markup instead of a formatted message. Other checkout templates have the same kind of fault with different wrong values. All of these fallback sends should declare an HTML body consistently, so that checkout emails render properly whichever template a portal uses.

In this checkout display there are six places where, in the else branch of a send decision, the code calls DotNetNuke.Services.Mail.Mail.SendMail with eleven string arguments. It passes addresses, a name and the body, then an empty string, then "<br /><br />" as the seventh argument, and empty strings for the rest. In the all-string overload, the seventh slot is probably the body type, which the mail service reads to decide between plain text and HTML. "<br /><br />" looks like a line-break separator that ended up in the wrong slot. It will not match any format name, so the message probably falls back to the default format, and the HTML body built above is then delivered as text.

The same mistake appears across the checkout templates in different forms. Standard13 passes MailPriority.Normal.ToString(), which is a priority and not a format. Another portal file passes an empty string, and Standard16 passes "BODYFORMAT=HTML". Each is a guess at what the slot wants. I want one correct value everywhere, taken from the framework's own enum: DotNetNuke.Services.Mail.MailFormat.Html.ToString(). That ties the value to the name the mail service parses and avoids another hand-typed literal. I could hard-code "HTML" or pick one of the strings already in the codebase, but those are exactly what went wrong before. The existing calls here use the fully qualified DotNetNuke.Services.Mail.Mail name, so I use the fully qualified enum name too. That way the file needs no new using directive.

The change is limited to that one argument at each of the six sites. The other arguments, and the if branches that choose a different send route, are left as they are. The argument order deserves a separate look. It passes fromName and replyToEmailAddress in positions that in the overload are probably the recipient and Bcc, and toEmailAddress where a subject probably belongs. I am not changing that here, but I should check it against the overload signature. Flipping the body type to HTML will not help if the mail is addressed or titled wrongly.

Edge cases: a body that is actually plain text will now be sent as HTML, so line breaks in such a body would collapse. I should check that every body reaching these six calls is built as markup. The other checkout templates named above get the same one-argument correction, and there are probably more templates with the same pattern that need a search through the whole solution.

A test should capture the arguments given to the mail sender on each fallback path. It should assert that the body-type value equals MailFormat.Html.ToString() and never "<br /><br />", an empty string, or a priority name. An end-to-end check against a local SMTP sink should confirm that the delivered message carries an HTML content type and renders the order markup, rather than showing tags as literal text.